Line breaking and the equation painter each work out the parent of every term from the postfix list with their own copy of the same stack walk. I want one shared definition so both always agree on the tree's shape, including for malformed lists.

Right now BreakEquation builds its own parent array. It walks the terms, sets each term as its own parent, pops up to ArgsCount entries (never more than the stack holds) and points them at the current term. The painter's merge does the same walk but also keeps the argument roots of every term, left to right, and clamps ArgsCount to zero or more. Two copies of one rule can drift apart, and then a line break would follow a different tree than the one being drawn. So I'll make the painter's walk a static Tree helper in MathPainter that returns the argument roots and gives back parents through an out parameter. BreakEquation will call it and ignore the argument roots.

The upward loop from watch[0] still ends at a root, because a root keeps its own index as parent. A term with too few arguments still takes only what the stack holds. Tree has to be static and reachable from this class. A test should confirm that break positions for ordinary equations stay the same, and that a list short of operands still breaks without errors.